Two things on the form don't do what they say. When a job is set to format memory, it reports "Flash: Formatted" but the flash is never wiped. Ticking the continuous mic checkbox and clicking Read takes only one reading. The format should really empty the memory. Continuous mode should keep reading until the box is unticked.

In the job step guarded by `format_memory_`, the code adds "Flash" → "Formatted" to the results and calls nothing on `agps_`. The report is a lie: memory keeps its files. The fix is to call `agps_.MemFormat()` before recording the result, so the entry only appears once the format has been asked for. A test should put files in the station's memory folder, run a job with format on, and check that the folder ends up empty.

For the mic, the continuous branch starts the BackgroundWorker once, so it takes a single reading. I'd rather not loop inside DoWork, since that would tie up the worker and make cancelling awkward. Instead I'll handle `RunWorkerCompleted` and restart the worker while the checkbox is still ticked and no error came back. Only `buttonReadAGC` stays disabled during the readings; the rest of the form stays usable. An error, or unticking the box, re-enables the button and ends the loop once the current read finishes. A test should clear `textBoxReadAGC`, see it filled again without another click, then untick the box and wait for the button to come back.